The EMR model has nothing that represents a patient intake record from the kiosk or the Zalraren mobile check-in. Without a typed record, the code that consumes these check-ins has nothing to deserialize into. We need a model that carries the intake's identity, state, patient and doctor details, symptoms, waiting info and timestamps.

The QuadeRo.EMRModel namespace already holds simple DTOs such as CheckPatientQRResult, which are flat classes with lowercase auto-properties matching the JSON field names. There is nothing equivalent for a check-in (접수) coming from the kiosk or the Zalraren app. The Zalraren enum is also gaining OnSite as an alias of Receipt, so intake records need their own shape. I follow the existing convention of lowercase property names, and I keep both _id and id, because the payload probably carries a document id as well as a logical id. Those names map to the JSON without attributes, and I avoid adding serializer configuration.

I use plain strings for birthDate, gender and state, so the model does not impose a parse format it cannot guarantee. I use int for treatWaiting, bool for newPatient, and DateTime for createdAt and updatedAt. If a timestamp is missing, it defaults to DateTime.MinValue, and callers should probably treat that as absent. A test should deserialize a sample payload and check that _id, the timestamps and newPatient round-trip. The services that read these check-ins still need a look.